The drag-handling code is riddled with misspellings: the hook methods say "Drug" where they mean "Drag", and base-class fields use "angel" and "drug" in place of "angle" and "drag". This is confusing to read and search. Rename everything to the correct spelling across the base handler and every tool that overrides it, with no change in behaviour.

LaserToolDragger overrides three DragHandler hooks: StartDrugAction, which shows the animation and raises the sorting order of the tool and beam; EndDrugAction, which restores the rotation and layers and hides the animation; and an empty DrugingAction. The misspelling starts in the base class, so I can't rename them here alone. An override has to match a virtual member of DragHandler by name, and changing one side only breaks compilation. So I'll rename the base hooks to StartDragAction, EndDragAction and DraggingAction, along with the call site in the base class. Then I'll update every subclass in the same change: this laser tool, DentClipDragComponent, AirToolDragComponent and BormachineDragComponent.

While I'm in the base class I'll also fix _angelForToolInUse to _angleForToolInUse and _drugLayer to _dragLayer, and drop an unused Object alias. Both fields are protected, so any subclass that reads them probably needs checking too. These are pure renames, so no test checks new behaviour. A successful compile is the main guard, plus a quick drag of each tool to confirm the layering still works.